The boot scene builder is split across partial files that declare `partial void` hooks. If a hook has no body, the compiler silently drops its call, so a missing helper leaves a window or control out without any error. Each builder should be an ordinary method. Hangar-attached buttons should be added once, to the single hangar, and not loop over however many exist.

Right now `AddMissionWindows` is a `partial void` implementation. `AddHudControls` is declared here only as a forward partial hook under a comment calling it a later helper. `AddMissionWindows` loops over every `HangarMenu` under the UI root and adds a Map button to each. With partial methods, a helper whose body goes missing compiles to nothing. A loop over zero hangars also builds nothing. Either way the scene comes out incomplete and nobody is told. I'll make every builder a plain `static void`, so a missing body becomes a compile error. I'll also remove the partial declarations: the stray `AddHudControls` declaration here and the declarations in the other files.

For the hangar, I'll take `GetComponentsInChildren<HangarMenu>(true)[0]` and put the Map button on that one. If no hangar exists, this throws instead of quietly skipping. The store and settings files need the same treatment for `HangarMenu` and `HUD`. A test should build the scene and check that the hangar holds exactly one Map button, and that this button shows the map.